The session activity timeline in the cash drawer service includes cash drawer transactions that have been deleted, so users see entries that no longer count. Deleted transactions should be left out of the timeline. Separately, the "total products sold" log message logs the wrong value for the session id, and it should record the real session id.

When building the timeline, the code takes session.Transactions and drops SessionOpen and SessionClose entries, since those two come from the session's own timestamps. It has no check on IsDeleted, so soft-deleted transactions still become SessionActivityDto entries. I add a !t.IsDeleted condition to the same Where. That keeps the filtering in one place instead of removing entries after projection. I should check whether other places that use session.Transactions, such as totals, need the same rule, because that probably matters for consistency. A test should seed a session with one deleted and one live transaction and confirm that only the live one appears. Open and close entries should still show up.

The log call has two placeholders, {SessionId} and {TotalProductsSold}, but only one argument. Serilog binds totalProductsSold to SessionId and leaves TotalProductsSold unbound. Passing sessionId first fixes how the placeholders bind.